Many of the shared behaviours on our scene objects do nothing at all. An object never lights up or runs its "player found" and "player not found" actions when the player walks near. Kills by an object's weapon show no score. Type signs and forced signs such as timers never appear. The "use active" sound is neither stored nor played. Road-kill objects kill nobody, and the victim-between-player-and-trap check always fails. Every object type that builds on these shared pieces is therefore broken or silent. These behaviours need to work. Callers should also be able to leave out the obvious default arguments.

The scene object base class is full of stubs. SearchPlayerInRange has an empty body. SetScoreOnKill, SetUObjTypeAnimation, ShowForcedUObjTypeAnimation, HideForcedUObjTypeAnimation, PlayUseActiveSound and RoadKill do nothing. SetUseActiveSound checks its argument and then drops it. CheckVictimBetweenPlayerAndTrapAndInflictDamage always returns false. Subclasses call all of these and expect real effects, so any trap or prop built on the base class loses highlighting, scoring, signs, sounds and kills. The pieces these methods need already exist in the project: the UI controller field, the weapon with its kill list, the damage controller, the audio controller and the NPC controller. So the fix is to delegate to them, not to build new mechanisms.

For SearchPlayerInRange I do a single overlap sphere at GetRaycastPosition with ActivationRadius and SearchMask. I count a hit only if NpcController resolves the collider to an NPC whose status says it is the player. The result sets IsHighlighted and toggles HighLight. It hides Normal only when HideNormalInHighlight is set. Then it runs either OnFoundPlayerList or OnNoPlayerList. A used object returns early so its visual state is not disturbed, and HighLight and Normal may be null, so both get guarded. RoadKill uses a fixed radius of 10 and layer mask 512. It skips NPCs that are dead or not killable. For each victim it marks KilledWithAccident, IsReportedToCops and IsCovered, kills the NPC, bumps totalRoadKills and hands the NPC to RoadKillListener. It then reschedules itself with AddTimer(2, RoadKill), so it keeps polling until the object's timers are deleted. I need to check that every subclass using RoadKill actually clears its timers when it should stop.

The smaller pieces are plain forwarding. The three sign methods call the matching methods on _uobjectUIController. The victim check clears _weapon.LastVictim and then returns the damage controller's answer. SetScoreOnKill appends a delegate to _weapon.OnKillList that shows the points over the player, if there is one. That means _weapon must exist before it is called, and calling it twice stacks two score popups, so it belongs in one-time setup. SetUseActiveSound writes only slot 0 of useActiveSound and still ignores empty or single-space strings. PlayUseActiveSound plays every non-empty entry through AudioController.

Other files lean on this base class, and that drives some signature changes. EventCustom, GetModTemplateList and AddModActive get defaults, null and false, so callers can omit them. In LaunchNewBeheviourToNpcList the parameters become behaviourData and victimsList. The behaviour is unchanged, but callers probably pass these by name, so the new names have to match theirs. I also add two protected animators, buv and animationActive, for subclasses. I add a small CompareToStatus wrapper that forwards to UObjectsController. I also pin LaserLight to the Controllers.Objects type with a using alias, because the bare name is probably ambiguous now that more namespaces are imported.

A tempting alternative is to let each subclass do its own player search and road-kill logic. But these stubs exist so that every object gets the same behaviour, and duplicating the physics queries would let them drift apart. Keeping the logic in the base and leaving RoadKillListener virtual lets subclasses react per victim without reimplementing the search.

Tests should cover the following. SearchPlayerInRange highlights and runs the found actions only when the player is inside the radius. It runs the not-found actions otherwise, and it leaves a used object alone. RoadKill kills and flags living, killable NPCs within 10 units, ignores dead ones, increments totalRoadKills once per victim, and schedules another run. SetUseActiveSound ignores " " and PlayUseActiveSound plays the stored sound. The victim check resets LastVictim before it delegates.